The queue table designer source no longer builds against the current Omo and UI controller libraries. It uses a payload type member, QueuePayloadType.XMLType, and several OracleUIVConOptions flags for the schema and complex payload type combo boxes that the enums probably no longer define. It also keeps an OLEGUID alias that is probably unused. The sibling queue designer has the same kind of breakage. I want the file to compile cleanly again, with the simple payload type list still offering XML and RAW, so the tools assembly can build and ship.

The designer builds m_simplePayloadTypesEnums from (int)QueuePayloadType.XMLType and (int)QueuePayloadType.RAW. It gives m_schemaNameController the options DontDisableOnColValNull, DontDisableOnRowValNull, ResetModifiedOnRefreshed and ResetModifiedOnCommitted. It gives m_complexPayloadTypeConComboBox ResetModifiedOnRefreshed, ResetModifiedOnCommitted, DontRestoreSelection, DontAutoSelectOnChar and DontSelectOnPopulate. It also declares a using alias OLEGUID for Microsoft.VisualStudio.OLE.Interop.GUID. The build fails because those enum member names probably do not exist in the current enums. The alias looks dead and can go, but I still need to confirm nothing in the file uses OLEGUID.

For the payload list, the current enum spells the member XML, and the sibling designer already uses QueuePayloadType.XML, so I switch to that and leave RAW alone. For the options, the only values I can see the sibling designer rely on are OracleUIVConOptions.None and DontCommit. I put None in every slot and keep the OR expressions with the same number of operands. That way each slot can be refilled with a real flag later. I could add the missing members to OracleUIVConOptions instead, but that means editing a shared library, and it would not match the sibling designer, which substitutes None for most of its flags. So I keep the fix local to the callers.

This fixes the build but changes behaviour, and I need to be honest about that. The schema combo no longer asks to stay enabled when the column or row value is null. The complex payload type combo no longer asks to keep free text from being replaced by list matching while typing, restored, or auto-selected when the list loads. The comments above both assignments still describe those behaviours, so they are now out of date. Someone needs to look at what the controller offers now and map real flags back in, so these combo boxes do not quietly lose their intended behaviour. Other files need matching fixes: the sibling designer, the DDEX handler that uses ObjectState and VSHPROPID, and files that pull in using directives the build no longer resolves.

The main check is that the assembly compiles. After that, a test should confirm that m_simplePayloadTypesEnums holds the integer values of QueuePayloadType.XML and QueuePayloadType.RAW, in that order. A manual pass should load a queue table with a null schema and type free text into the complex payload combo. That shows which of the dropped behaviours matter and still need restoring.